The prerequisite checks describe their outcomes with mixed vocabulary. Some log lines hard-code "Pass"/"Fail" while others print the enum name ("Passed"/"Failed"), and severities are spelled "Warning"/"Error". We want one short, consistent set of terms everywhere: Pass/Fail results, Warn/Fail severities, and merge outcomes named Merged/CantMerge. That way logs and severity parameters read the same across every check.

In this check, Check writes literal "OSIs64Bits Pass"/"OSIs64Bits Fail" messages but returns PrereqCheckResult.Passed/Failed. FreeTempSpace and MSMQ format the result enum straight into their messages, so those print "Passed". The Severity getter parses CheckParams.Params[severityParamName] case-insensitively with Enum.Parse and falls back to Severity.Warning only on KeyNotFoundException. The setter stores value.ToString(). That means the enum member names are the actual strings users put in parameters and see in logs. Renaming the members is therefore the fix, rather than adding display strings or a mapping layer. Here I swap Passed/Failed for Pass/Fail, Warning for Warn, and Succeeded/NotComparable for Merged/CantMerge, and keep the logic as it is.

The enum definitions and every other check have to move together, including FreeTempSpace, whose stronger check becomes Severity.Fail. One edge needs a look. A stored value still spelled "Warning" or "Error" would make Enum.Parse throw an ArgumentException, which the getter does not catch, so existing parameter data probably needs updating. Tests should pin down three things: the Warn default when the key is missing, case-insensitive parsing of "warn", and the Merged/CantMerge outcomes of MergeWith against another OSIs64Bits versus a different check type.